The auth server's receive path rejects valid packets from the sender as stream errors. Its command-range check on incoming headers does not match the range the sender actually uses. Legitimate commands get flagged as RECVERR and the connection keeps erroring. Incoming commands should be accepted exactly when they fall in the sender's range.

In the Recv_Body state the receiver treats a header as broken when Size is 0 or when Command falls outside SU_LOGIN_ACK through SU_OTP_Auth_Set_ACK, inclusive at both ends. That range is probably the wrong family for what this side receives. The sender works within BEGIN_AU_PACKET to END_AU_PACKET, so real commands fail the check. Each failure calls Occur_PacketError with RECVERR. Because the state is left at Recv_Body, the same error fires again on every pass. I'm using the sender's sentinel markers as exclusive bounds, so anything at or below BEGIN_AU_PACKET or at or above END_AU_PACKET is rejected. That keeps the check in step if commands are added between the markers. I'm not just widening the old literal names, because those would drift again.

The Size == 0 check stays as it is. I still need to confirm that the COMMAND enum defines BEGIN_AU_PACKET and END_AU_PACKET with values that actually bracket the sender's commands. I also need to confirm the dispatch after this check handles those commands. A test should show that the first and last real commands inside the range are accepted, that the two markers themselves raise RECVERR, and that a zero Size still errors.